The abstract indexable base classes, such as the Real_32 one keyed by Integer_32, leave the index-set query and the extendibility query undeclared among their deferred features. Both queries are part of the contract these classes implement, and descendants and callers expect them. The base classes should declare both as deferred, so every concrete descendant has to supply them.

The IndexableReal_32Integer_32 base class already declares a set of deferred features: Extend, Put, Prune, LinearRepresentation and so on. It leaves out the query that returns the valid index range as an IntegerInterval, and the boolean that says whether the structure can grow. Code that works against the abstract class therefore cannot call those queries directly, and the compiler does not force each descendant to provide them. I am adding public abstract declarations for both next to the other deferred members: IndexSet goes at the top and Extendible after Prune. I am using abstract methods rather than virtual defaults because there is no sensible default index range or growth policy at this level.

The same gap exists in the sibling classes for Real_64, Integer_32, Natural_64 and Character_32. The reference variant gets IndexSet, and CursorStructureBoolean gets Extendible. I need to check that every concrete subclass now overrides these members, or the build fails. A test should confirm that a concrete indexable reports its expected index interval and extendibility through the base type.